Text width measurement in the GUI helper gives wrong widths. It ignores the requested font and scale when asking the game, then scales the result afterwards. Labels, alignment and anything laid out by measured width end up mis-sized. MeasureText should return the true pixel width for the given font and scale.

Right now MeasureText begins the text with _SET_TEXT_ENTRY_2, which is the drawing entry, not the width-measurement entry. It pushes the string, then calls _GET_TEXT_SCREEN_WIDTH and multiplies the fraction by 1280 and by scale. The game never learns which font or scale to measure at, so the width comes from whatever text state was left over. Multiplying by scale afterwards assumes width grows linearly with scale, and that probably doesn't hold exactly for game text.

The fix is to begin with _SET_TEXT_ENTRY_FOR_WIDTH. I call SET_TEXT_FONT and SET_TEXT_SCALE (1f, scale) so the native measures at the real settings, and I drop the trailing multiply by scale. I keep the 1280 conversion and the font argument the call already takes. A test should check that a string's measured width changes with font and grows with scale, and that callers laying out text by this width still line up.